The starter-cat adoption flow has no test. Choosing the first adopted kitty should close the choose-cat panel, record the cat as owned and placed in the saved prefs, put it in the living room (R01), and open the welcome panel. Closing the welcome panel should close it and leave the cat in the collection. A regression here loses a player's first cat.

The existing cat tests cover the saved list and the count key, for example that removing a cat drops both Saved().Length and the Count pref by one. Nothing drives the adoption path end to end. I want a fact that starts from Play.Home() and takes the first adopted kitty from PlayerDataManager.Instance.ChooseCats. It configures ChooseCatPanel with that kitty and a callback that shows AdoptedKittyPanel. Then it taps the cell's OnAdopt the way a player would. I prefer tapping to calling the adopt logic directly, because the tap is where regressions in the panel wiring would surface.

The assertions then cover each effect in turn, except that the welcome panel opens. The choose panel goes inactive. The "PlayerKitties_Adopted" JSON holds S1000 with owned and placed set. InRoom finds S1000 in R01. After tapping OnClose, Saved() still contains S1000 and the welcome panel is inactive. The tap needs a real ChooseCatCell. The host therefore has to treat chooseCatPrefab as an asset parked under an inactive root rather than as a scene object, so instantiation works as it does in the game.